The database import component still depends on the old service logging namespace and on enum names that the project is retiring. These are the old import result names (InvalidFile, FreeDiscSpaceToSmall, Succeeded, Failed and so on), the Blocked/Ok instrument states, and the old steel instrument type. Neighbouring components are being moved to the shared iM2 logging and to the consolidated instrument state and enum vocabulary. Import needs to follow so it builds and reports outcomes in the same terms as everything else. Behaviour must not change: the same failures, the same state protection during restore, and the same steel detection.

The import routine takes a zip and checks several things in order. It rejects a file that does not end in ".zip", a zip with no MLGDB.bak entry, and any entry whose full path falls outside the temp directory. It also rejects a backup when the free space is less than twice the uncompressed .bak size, when the backup's database version is newer than the current one, or when the metadata's TotalSize exceeds the available free space. Only after those checks does it move the instrument into a blocking state, restore, and run the steel conversion. The finally block always returns the instrument to its normal state and deletes the temp directory. Each outcome is an ImportDatabaseResult carrying a member of ImportDatabaseResultTypes.

The need comes from the vocabulary around this code changing. Logging now lives in Cynerix.iM2.Logging; the lance check and activation components are switching over too. Instrument state is being reduced to fewer, shared values: the lance check and hardware test now use ManualControl where they used UnderTestProgram or Testing, and Normal where they used Ready. The activation gate also compares against Normal instead of idle. Import has to line up. Blocked becomes ManualControl, since its only job here is to keep measurements from running during the restore, and the reset to Ok becomes Normal. The result type members are renamed as well: InvalidFile to InvalidBackupFile, FreeDiscSpaceToSmall to InsufficientHardDiskSpace, BackupHasNewerDatabaseVersion to DatabaseVersionTooHigh, Succeeded to Success, SucceededWithSteelHardwareFound to SuccessWithSettingSetChanges, and Failed to Error. The steel check moves from General.Instrument.InstrumentType.SteelPlate to General.Enums.InstrumentType.SensorlabSteel.

I am doing a straight one-to-one rename and not restructuring anything. The control flow, the size arithmetic, the order of checks and the extra payloads stay as they are. Those payloads are AvailableFreeSpace, MinimumRequiredFreeSpace and the two version strings formatted with ToString(2). Keeping the state change after the size checks still matters, so an early return never leaves the instrument in ManualControl. The exception path still logs through MlgLogger at Information level with PriorityFilter.Restore, and it now returns Error.

A few edge cases need care. The steel test compares Convert.ToInt32 of a registry value with the integer value of the enum member. It is only correct if SensorlabSteel has the same numeric value that SteelPlate had, and I need to check that in the enum definition before trusting the rename. A missing key or value still counts as non-steel. The finally block now sets Normal unconditionally, even on the early returns that never entered ManualControl. That matches the earlier pattern with Ok, but it is worth confirming that Normal is the right resting value for every caller.

Other places have to move with this. Anything that switches on ImportDatabaseResultTypes needs the new member names, probably client code that maps results to messages. The same goes for anything that reads these states as Blocked or Ok. Several comments in this file still speak of SucceededWithSteelHardwareFound, Failed, Ok and a blocked instrument. They probably deserve a look so they describe the new names.

Tests should pin down the mapping from each guard to its new result member. A non-zip name gives InvalidBackupFile, and so do a missing MLGDB.bak and an entry escaping the temp directory. Too little space gives InsufficientHardDiskSpace with the right free and required values. A newer backup gives DatabaseVersionTooHigh with both versions. A thrown exception gives Error. On the success path, conversion returning true or false must give SuccessWithSettingSetChanges or Success. A test should also confirm the state goes to ManualControl during the restore and ends at Normal in every path. Finally, a registry value equal to SensorlabSteel's integer must still be treated as steel.